Several comments in the MySQL bulk processor still use member names that no longer exist. They mention CurrentTable where the code sets action.ResultTable, and LocalTable where the synchronize path works with the source table. One comment also points to a fixed line number ("at 724") that no longer matches anything. Anyone who reads these notes to follow the merge, update and synchronize result handling is sent looking for identifiers that aren't there. The comments should name the current members and describe locations in a way that stays correct as the file changes.

In the Merge branch, the code builds dtAll and, when UseIndexTracking is on, rebuilds the result as a list of every index seen. The comment there calls that result CurrentTable. The branch just below assigns action.ResultTable = dtData, and for a two-table Update it uses ds.Tables[0] instead. Its comment also says CurrentTable. In the synchronize query builder, the note says OnSynchronizeCompleted compares destination keys against LocalTable. The related code elsewhere now reads context.SourceTable. So the names in these comments are stale, and I'll change them to ResultTable and SourceTable.

The subset comment has a second problem. It says the source key is built "at 724", a hard-coded line number that drifts with any edit. I'll say "below" instead, and refer to localTable as the local variable the source-key loop probably uses. I'll check that this name matches the actual variable before settling the wording. The point of that comment should stay as it is: with a subset, the destination key uses only the subset columns while the source key uses every column, so the two only match when the columns line up in order. That is a real constraint a reader needs, so I'm only correcting the reference, not the warning.

Other files get the same kind of cleanup: old names such as CanBulkBatchAsSingle, IsMultiple, KeyColumns and InsertValue become UseAbsoluteParameterIndex, DeleteKeyColumns and InsertFormula. This file should use the same vocabulary. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build, plus a quick search for leftover CurrentTable and LocalTable mentions, is the check.